When a save runs and the network copy of the file turns out to be newer than the local one, the save still writes the local data over the network copy. That throws away someone else's newer changes. In that case the network save should be reported as failed, and the network file should be left alone.

Right now the save path calls Synchronize(fileName) and ignores what it returns. Later it unconditionally calls Save on Path.Combine(networkPath, localFileOnly), which always makes a backup on the network copy. So if synchronization finds that the network version is newer, the save goes ahead anyway. The newer network contents are overwritten and the user gets no notice. Synchronize already returns a SynchronizeResult, and the NewerVersion value appears to be the signal I need. The fix is to capture that result and short-circuit the network save when it is NewerVersion, letting the existing failure branch run.

I am choosing to route through the existing failure branch rather than adding a separate early return. That way the save form still gets its FailedNetworkOnly-style report and can show its message box as usual. The local save and the sync-info handling stay as they are. The public events save in another class has the same pattern, so it gets the same guard, placed inside its SynchronizePublicEvents check. I should probably look for other Synchronize callers that ignore the result. A test should force a newer network copy and check two things: the network file stays unchanged, and the network-only failure result is reported. A second test should confirm that a normal sync still saves to the network.